The services "Set > Language..." menu item sends a malformed command to the services bot. It puts the user's nick between SET and LANGUAGE. Services then fail to understand it, and the user can't change the language they get replies in. The command should match the form the neighbouring SET EMAIL entry already uses.

In this menu, the Language prompt builds its message as "SET {who} LANGUAGE {lang}" and sends it through SendObservedPrivmsgAsync to target. The Email entry just above it sends "SET EMAIL {email}" with no nick, so SET here acts on the caller's own account. Inserting who makes services read it as a different syntax, probably a target-user form they don't accept. That is why the language change fails. The fix is to drop who and send "SET LANGUAGE {lang}", matching the Email entry.

I'm leaving AddAtheme7OnOffSetting alone even though it also takes who. That helper may build its command differently, and I'd want to read its body before changing it. A test should capture the text sent after a language is entered and check that it is exactly "SET LANGUAGE EN_US" for input EN_US, with no nick inserted.